Every plugin test repeats the same few lines to check that a link downloads and the saved file matches the catalogue, and another few to check that a dead link is marked red and skipped. The copies differ: some check the saved file name and others do not. I want one shared, consistent check so that every suite verifies the same things.

At present each test class, FreakshareTests among them, calls host.Run and asserts True. It then compares server.Find(site, id).Content() with File.ReadAllBytes(host.SavedFile), which is why it imports System.IO. For dead links it asserts that Run returns False, that "set_linkToRed 0" appears in host.Calls, and that the last call is "Next_Link". Zdielanie, Dataup and Uploaded also check the file name with a hardcoded literal. Freakshare and Rapidshare skip the name check. I'll add two helpers to the Harness module. The save helper takes the expected name from the catalogue entry's Name, so no suite keeps its own literal and every suite now checks the name.

The risk is that the Freakshare and Rapidshare entries may be named differently from what the host saves. Those tests could start failing, and that failure would be a real finding. Inside the helper, File has to be written as IO.File because the local variable is named file. The System.IO import in this class becomes unused. Checks specific to one site stay inline, such as the toolstrip call, the cookies, and the last POST in the Freakshare test.